The documentation comments on the raw stream printing interface misspell "RAW" as "ROW", in both English and Russian. The Russian summary also uses an odd transliterated word instead of a plain term for printing. The comments should consistently say RAW printing, so readers understand the interface sends unprocessed data straight to the printer.

The `IRawStreamPrinter` interface has one method, `PrintRawStream`, which takes a `Stream` and a document name and returns whether printing succeeded. The XML comments call this "ROW-Printing", "ROW-поток" and "ROW-stream", and the Russian summary says "РОУ-принтерисации", a clumsy transliteration. The type and method names already say "Raw", and the namespace imports `RawPrint`, so "ROW" is just a typo. It suggests some row-based format, which is misleading.

I'm fixing the comments only: "ROW" becomes "RAW" everywhere, and the Russian line becomes "Интерфейс для RAW-печати". The method signature stays exactly as it is, so callers and implementers are unaffected and nothing needs testing. The same "ROW" wording probably also appears in the class that implements this interface or in nearby printing code. I'll search the project for "ROW-" and fix those in the same way.